The AppTitles class still holds pass-through properties for the time-in-force codes and names, all order kinds, the withdrawal URL and the CSV filter, when the trade manager already owns these values. Retire those aliases so every caller reads from one place and AppTitles stops growing into a second source of truth.

In this method the TIF combo is filled by walking AppTitles.TifTypes, checking each code with OrderBuilder.IsTifAllowed for the current order type, and labelling each allowed entry with the translated AppTitles.TifNames at the same index. Those AppTitles members only forward to Charting.ActiveTradeManager.TifCodes and TifNames, so the indirection adds nothing. Worse, it hides where the data really comes from, and it keeps Resources tied to Charting. I want to delete the aliases in AppTitles rather than mark them obsolete. That means every reader has to move over now: this loop, the button-list builder, the chart TIF combo (which also uses AllOrderTypes and should switch to ExchangeOrderKinds), the expiry-label code and IsTrailingStopAllowed.

The codes and the names are still read together by index, so the two arrays on ActiveTradeManager must stay aligned. Nothing else in the logic changes. That includes the fallback IsTifAllowed check against order type 10076. The order of the items should match what the aliases produced before. A test should check that the same TIFs come out, in the same order and with the same labels, before and after. The build should also catch any remaining use of WithdrawalUrl or TextOpenFileFilter, and those callers probably still need moving to WithdrawUrl and CsvFileFilter.